The tile tests cannot reach the engineering page yet. The simulated amps the fixture builds carry no driver-protection settings (excursion equalisers, thermal and peak limiters, and on the newer PN1R firmware the LF low-pass and MF high-pass limiter filters), so that page has nothing sensible to show. Its "save DSP to bin" button opens a file dialog that the test's dialog answerer cannot fill in. A slow Iconyx first sync can also run past the wait without anyone noticing. I want tests that set the limiter filters from the engineering page, and tests that save a device image to a file, to run unattended.

Right now the fixture's device builder sets up the user high-pass and low-pass filters and then returns the device. The excursion equalisers and the limiter compressors are left at whatever the simulator starts with. The engineering page presents exactly those, so I need believable values in them before a tile is built over the device. For each of LFExcursion, MFExcursion and HFExcursion I'll set a frequency of 50 and a bandwidth of 1 and write everything. For each thermal and peak limiter I'll set a ratio of 10, attack of 10 and release of 100 and write the read-write values. Some devices probably lack some of these objects, so each loop skips any that are Nothing. I'd rather do that than branch per model.

The limiter filters exist only on CPx1v200. I'll gate them on TypeOf and set a slope of 1 and 500 Hz on LFLimitLowPass and MFLimitHighPass before writing them. I use 500 on purpose: the new test later moves these filters to 800 and 300, and if they were left at those values the test could pass without the page doing anything. That test needs a third simulated PN1R, one that has the filter firmware, and the test class's constructor should also reset it to powered and unmuted along with the other amps.

The "save DSP to bin" path opens a file dialog. DialogAnswerer currently handles any modal form: it collects its text and string fields and closes it with the configured result. That can't choose a file name. I'll add a public FileName. When it is set, a visible form whose type is declared inside CommonDialog gets special handling. I'll walk every nested control, type the name into the first drop-down-style ComboBox, and click the button whose text, with the ampersand stripped, is Open or Save. I check this case before the Modal case, so the file dialog is filled in instead of being dismissed. Once the save finishes, the success message box still falls through to the old path and lands in Texts. I'm relying on the dialog's controls being ordinary WinForms children. That holds if the dialog is a managed form, which the DeclaringType check assumes. A recursive AllControls helper keeps the search short. Matching on button text is fragile under localisation, but the tests run in English.

The sync wait is the other problem. Pump gives up after 60 with no complaint. On the simulator, an Iconyx unit's first pull reads all its preset descriptions and takes about 90 seconds, so the tile would come back half-synced and later assertions would fail somewhere confusing. I'll raise the limit to 150. I'll also assert right after that SyncingValEnd actually fired, so a timeout reports itself as a failed sync.

On the test side, the engineering page is built only in an engineer's session. A helper will set GlobalFunctions.Engineering, build and enlarge the tile, restore the flag in a Finally, and open TabEngineering. The filter test raises the page's frequency-change events, clicks the LF bypass, and reads the unit back. It should see 800 and 300, the LF filter bypassed and the MF filter not. The save test sets FileName to a temporary path. It expects one answered message containing "successful" and a file of exactly 1 << 20 bytes, the unit's flash image, and it deletes the file afterwards.